The department enum `FbGlobal.MobilFachbereich` is referred to under several spellings across the client: Lebensmittel, Lm, Futtermittel, Fm, Tam and Tierarzneimittel. Which name is current is unclear, and the mix invites mistakes. We want one short uppercase abbreviation per department used everywhere, including the risk-assessment controller factory. Which departments get which controllers must not change.

Two methods in this factory guard creation with the same check: `FbGlobal.Current` must be `MobilFachbereich.Lebensmittel` or `MobilFachbereich.Tam`. Only then do they build or reuse the document or manage risk-assessment controller through `CreateInstance`, passing in the stored instance. Any other department, including NotSet, gets null, and callers have to handle that. The problem is purely one of naming. This file mixes a long German name with a short one. Other places use Lm, Fm, Futtermittel or Tierarzneimittel for the same departments. Moving every reference to one spelling per department (LM, FM, TAM) removes that ambiguity. I'm switching callers to the unified names rather than keeping the old ones as aliases. Aliases would leave the mixture in place, and duplicate-valued members would probably trip up the switch statements elsewhere.

Here I only swap the two conditions to LM and TAM. The comments and the null-for-other-departments behaviour stay as they are. Every other reference to the old member names across the project still needs a look so nothing is left behind. A test should pin down that both getters return a controller for LM and TAM and return null for FM and NotSet. It should also check that a second call returns the same instance.